Changing the playback latency, changing looping, or disposing a playback buffer while audio is streaming can crash or corrupt playback, because reads and writes race with the buffer being rebuilt or released. These changes should be safe to make at any time during playback.

In the read path, the requested length is clamped against bufferSize minus readPosition before the lock is taken. That means another thread, for example a looping change or a clear, can move readPosition between the clamp and the Marshal.Copy, leaving the copy out of range. The fix is to do the clamp inside the existing lock, so the check and the copy see the same state. The write path copies under the lock but assumes buffer is present and that length fits in bufferSize. When latency changes, the buffer is probably recreated at a new size, and disposal sets buffer to null. Disposal does this outside the lock.

For the write path I drop incoming data when buffer is null or length exceeds bufferSize, rather than trying to resize on the fly. Losing one chunk during a latency change is acceptable. I also take the lock when nulling buffer in dispose, so a write holding the lock cannot see it disappear mid-copy. The code that rebuilds the buffer on a latency change probably also needs to hold the same lock. I still need to check that. A test should start concurrent writes and reads, then toggle latency, toggle looping and dispose, and confirm there are no exceptions or out-of-range copies.